The XML reader in the com.lornetro.util.xml namespace uses throwaway names like `num` for locals. Across its methods the same name means the current character, a string position, or a "found something" flag, which makes the parsing code hard to follow and easy to misread when someone maintains it. I want these locals renamed to say what each one holds, with the parser behaving exactly as it does now: same results, same exceptions, same messages. Related classes in the same namespace are being tidied the same way, so this file should match them.

The reader's methods reuse the name `num` for unrelated things. In the tag-reading method, in `readTextChar` and in the `skipProlog` loop, it holds a character from `peek()` or `readChar()` and is compared against 60, 38 and 62, and checked for being below zero. In the comment-trimming method it holds the index returned by `instancehelper_indexOf(aTag, "-->")`. In the method that reads consecutive CDATA blocks it is an int set to 1 once any child is appended and turned into a boolean at the end. Because the name is the same in all of these, a reader has to work out its meaning again in each method.

I'll rename the character locals to `ch`, the index to `endPos` and the flag to `found`. This matches what is happening in the neighbouring classes, where `num` becomes `level`, `everywhere` or `count`. I could also turn `found` into a real bool, or replace the numeric literals 60, 38 and 62 with char literals. Both would be reasonable cleanups, but they touch expressions rather than names. I'd rather keep this pass to pure renames so it is obviously behaviour-neutral and easy to review. The `(char)` cast in the "Expected < but got " message stays, so the message text does not change.

There is one thing to watch. Each rename has to cover every use within its scope. In `skipProlog` the variable is declared inside the `while` loop and used in three comparisons before the recursive call. In `readTextChar` it is both compared and returned. Missing one use would either fail to compile or, in a method with another `num` in scope, quietly change meaning. Here each method has only one such local, so a compile error would catch any slip. No other file needs to change for this one, since all the names are private to their methods.

Tests should confirm that nothing moved. Input with leading whitespace and a non-'<' character should still throw the same IOException text. An '&' in text should still go through `readXmlEntity`. A DOCTYPE with a nested `<!ENTITY ...>` should still be skipped, and input that ends inside the prolog should still report "Unexpected end of input in prolog." Comment text should still be cut at "-->" or kept whole when that marker is missing. The CDATA helper should still return true only when at least one block is read.